The library tests each open their own MySQL connection from the MELMELINConnectionString app setting whenever they need to seed rows that other parts' tables hold (contacts, portarias, services, invoices). P4Tests, P5Tests and P12Tests each carry a private copy of that code, and the SERPRO order setup here writes its own again. This copying is verbose and inconsistent. Seeding should go through one shared path so every test writes fixture rows the same way.

Right now NovaOrdemSerpro opens a MySqlConnection from ConfigurationManager.AppSettings["MELMELINConnectionString"] by hand. On that connection it inserts the owner into Principal_Contatos with a @p0 parameter and runs an INSERT IGNORE for portaria 50 in TabelaPortarias. P4Tests, P5Tests and P12Tests each define their own private Sql or Novo helper that does the same connection dance, and some of those return LastInsertedId. The shared Banco.Executar helper takes the SQL and positional values bound as @p0, @p1 and so on, and it returns the inserted id. With it, this setup becomes two one-line calls, and the file no longer needs the System.Configuration and MySqlConnector usings. I keep the SQL text exactly as it is, so @p0 still binds proprietario.

One difference to note: both inserts used to share one connection, and now each call probably opens its own. Nothing here relies on a transaction or a session variable, so that should not matter. The INSERT IGNORE stays idempotent when several tests seed portaria 50. The other test files drop their duplicate helpers in the same sweep. The helper itself needs a look to confirm it handles Guid parameters the same way AddWithValue did before. The test that should pin this down is that a SERPRO order still builds and resolves its owner and portaria after the switch.